The UI form classes no longer compile now that the UI form base class lives in the same assembly as the game's UI code: their lifecycle overrides are rejected for changing the base method's access. Every form must build again and keep its lifecycle behaviour unchanged.

This form overrides OnInit, OnOpen, OnOpened and OnClose as plain `protected override`. In `UIFormLogic` these hooks are `protected internal`. When the base sits in another assembly, C# requires the override to be `protected`. The UI form base class now sits in the same assembly as the forms, and it overrides OnInit as `protected internal`. Probably the base chain is now compiled together with the game code. In that case C# requires the override to be `protected internal` too, and the compiler rejects any mismatch as an illegal change of access modifiers. The fix is to widen the modifier on each override. I don't change the method bodies or the `base.` calls.

Every form class in the assembly has to change the same way. That includes the less common hooks such as OnResume, OnUpdate and OnDestroy, and forms that derive through an intermediate base class. Missing one still breaks the whole build. There is no runtime behaviour to test. The check is a clean compile of the assembly, followed by opening and closing a few forms to confirm the lifecycle hooks still fire in order.